Changing license prices in settings does not fully take effect. After I save new pricing, the audit simulation, the optimization scenarios and each user's risk figures (such as financial exposure) keep showing numbers based on the old prices until something else forces a recompute. Saving settings has the same stale-cache problem. Any saved pricing or settings change should throw away every result that depends on it, so the next view reflects the new values. The sample SAP export data used in tests should also include a role assignment whose validity period has already ended.

Today SavePricingAsync and SaveSettingsAsync in SapGuardLocalService reset only _latestAnalysis. The service also holds _cachedRiskAssessments, _cachedAuditSimulation and _cachedScenarios, and those are kept across a pricing save. GetCachedAuditSimulation and GetCachedScenarios therefore keep returning results priced with the old table, and GetUserRiskAsync can hand back a cached FinancialExposure computed from outdated prices. The fix in the service is to clear all four caches in both save methods. I could try to recompute them on save, but that would make saving slow and would run simulations nobody asked for. Dropping the caches and letting the next request rebuild them matches what is already done for the analysis.

In the test file I need a test that pins this behaviour down end to end. It should import the sample folder, run the analysis, record DEVUSER's FinancialExposure, and then run the audit simulation and build the scenarios so both caches are filled. After that it saves pricing with the Professional perpetual price set to 10000. The assertions are that GetCachedAuditSimulation and GetCachedScenarios return null, and that DEVUSER's exposure differs from the recorded value. That last check only means something if DEVUSER's exposure actually depends on the Professional price. DEVUSER has developer access in the fixture, so it is probably classified as Professional, but I should confirm that the chosen price really differs from the default before trusting the test.

Other changes go with this one. The role repository now reads ValidFrom and ValidTo back through UserRepository.ParseNullableDate, which has to become internal for that. The t-code repository reads LastExecuted the same way. The USR02 parser's UFLAG mapping also changes: 64 now counts as an admin lock, 128 as a failed-logon lock, and 192 as both. The parser tests cover that mapping, so this file does not need to.

For the fixture, I am adding a third AGR_USERS row that gives MROLE Z_FI_DISPLAY with a validity from 20200101 to 20201231, which is already in the past. That puts a dated, expired assignment into the shared sample data, next to the existing open-ended and undated ones. It lets the round trip through the role repository carry real dates, which is probably where the new ValidFrom and ValidTo reading gets exercised. One consequence is that the import-count dictionary in the import test has to say 3 for AGR_USERS instead of 2. No other table's count changes.

I also need to watch the edge cases. An expired row for a user who already has another role should not break anything in the existing tests that count roles or recommendations for MROLE. Those assertions still need a look once the row is in. Empty FROM_DAT and TO_DAT fields, as on the existing MROLE row, should still parse to null through ParseNullableDate.